When one of the seven light cvars on a remote player (torch, candle, flashlight, gun flashlight, gun laser, helmet light and the rest) reaches 1 or more, that player's matching light visual is hidden, which is correct. But the visual never comes back: setting the cvar back to 0 leaves the flame, flashlight, laser beam or head light hidden on other clients until something else rebuilds the model. Once a cvar drops below 1, the visuals it hid should show again as they were before: flames playing and emitting, laser lines drawing their original points, and the head light back on.

Today the postfix on each remote player's update reads the cvars. If none of them is at 1 or more, it returns before it ever touches a cache. When a flag is set, it hides its group. The head light gets SetPartActive("HeadLight", false). Flame transforms have their particles stopped, cleared and emission disabled, and are then deactivated. Flashlight transforms are deactivated. The laser transform is deactivated, every LineRenderer under the combo gun root is disabled with positionCount set to 0, and the emissive materials are suppressed. Nothing runs the other way. When every flag goes back off, the early return fires and the player is left exactly as the last pass hid them.

The obvious shortcut is to reactivate every cached flame and flashlight transform whenever the flag is off. That would switch on things the game had off for its own reasons, such as a flashlight the player never turned on. It would also fight the game on every pass. So I want the cache to remember what it actually hid. Each hiding pass only acts on objects that are activeSelf, so I can record an object at the moment I deactivate it, and later passes will not add it twice. The cache gets one list per group, plus a flag for the head light. Restoring then touches only what I changed, and the head light is only turned back on if I was the one who turned it off.

Line renderers need more than their enabled state. I zero positionCount, so the original count is gone unless I save it first. I will record it only while the renderer is still enabled. The first pass captures the real count, and later passes, which see it already disabled, will not overwrite that count with 0. Restoring writes the count back and re-enables the renderer. The beam's GameObject also goes into the laser list whenever it is active, and since nothing deactivates it, it is added again on every pass; it is reactivated along with the rest. Flames need their particle system brought back: emission enabled again and Play(true), since the hiding pass stopped and cleared it. Objects can be destroyed while hidden, for example on a model swap, so the restore skips nulls and clears the lists afterwards.

The early return has to change too. It must still skip players who have never had anything hidden, so those players never get a cache or a transform search. But it must let through a player who already has a cache, so the restore branches run when every flag has dropped. Checking _entityCaches.ContainsKey(id) gives that. A player who once had a flag set keeps running the cheap pass afterwards, which seems acceptable given the per-entity throttle. The header comment should say visuals stay hidden only until the value drops back below 1.

The emissive material suppression from HandheldLightDurabilityPatch is not reversed by any of this. Whether the laser's emissive look comes back when the flag clears still needs a look in that helper. The head light, like the other groups, is restored only on a pass that is allowed to run, so after the throttle interval rather than instantly.

The test should extend the existing per-part case. After asserting the hidden state, it sets the cvar back to 0 and runs the host for half a second so the throttle allows a pass. It then checks that every part is shown, that the flame is playing with emission enabled, and that the beam is enabled, active and back to a positionCount of 2. That last check is what proves the saved count was restored rather than left at zero.